Two issues in the library root-folder form. When a saved root folder turns out to be invalid, it is sometimes left in the drop-down list and saved again. Also, the project picker and folder browser dialogs are never released after closing. Invalid roots should be dropped reliably, and dialogs should not leak.

When a root already in `comboBoxRootFolders` proves invalid, the code calls `Items.Remove(newRoot)` and then saves the list through `GuiConfiguration.SaveRootDirectories`. `Remove` looks up the item by equality against the typed text, but the entry was located by `FindItem`. That lookup probably tolerates differences such as case or trailing separators, so the exact string may not be in the list. In that case nothing is removed and the bad path is saved again. I already have `index` from that lookup, so `RemoveAt(index)` removes exactly the entry that matched. I still need to confirm this branch is only reached when `index` points at an existing item.

Separately, the project-selection form `frm` and the folder dialog `dlg` are created, shown and then dropped without `Dispose`. I am adding a `Dispose` call once their result has been read. The similar folder-browser handler in the other library form needs the same fix. A test should add an invalid root whose text differs from the typed value only in the way `FindItem` ignores. It should then check that the root is gone from the combo box and from the saved root list.